For a "datetime" field, the dynamic form builder returns two bindings that both point at the date editor, and none for the time editor. The time part is therefore never bound. Each editor should get its own binding so that both the date and the time are read and written.

In the helper that builds dynamic form controls, a "datetime" field creates a date editor, ctrl, and a time editor, ctrl2. Both are added to layoutParent and registered through AddControlToPannel, the second with the "Time" label. After that, a second BoundPair is added to result, but it is built with Control = ctrl instead of ctrl2. That looks like a copy-paste slip. The caller ends up with two pairs for the same date control, so anything that loops over the returned BoundPair list to load or save values probably never touches the time editor. The fix is to point that second pair at ctrl2. Its FieldDef stays the same fieldDef, because both editors serve one field.

I should check how the consumers of these pairs split a datetime value across two controls that share one FieldDef. They probably tell the pieces apart by control type. I also need to make sure nothing downstream relied on the duplicate entry. A test should build a "datetime" field and check that the result holds exactly two pairs with distinct controls, one being the date editor and one the time editor.